ConditionData, the wrapper for one unlock condition of an event, is declared inside another config struct, the one whose last property is detailJumpId. Anything outside that struct, such as ActivityData.conditions, has to reach it through that unrelated parent, and it sits apart from the other wrappers in Beyond.Cfg. It should be an ordinary type of the namespace in its own right. Its members, the field keys it reads and its Creator hook must all stay the same, so the condition data that players see does not change.

Today ConditionData is a nested struct inside the struct that ends with the detailJumpId property. That parent closes right after ConditionData, so the condition wrapper is a member of a type it has no real link to. ConditionData implements IBeanWrapper and holds a single m_bean. Its static Creator exposes _Create, which ActivityData.conditions uses to wrap each Bean in the dynamic table. Its read-only properties are conditionType, parameters, conditionId, desc, compareOperator, progressToCompare, tips and jumpId. Because of the nesting, its full name runs through that parent, and any code outside the parent has to qualify it.

The fix is to close the parent struct right after detailJumpId and declare ConditionData as a sibling type in Beyond.Cfg. I want to move the body as it is, apart from the indent. The same field keys are read: "conditionType", "parameters", "conditionId", "desc", "compareOperator", "progressToCompare", "tips" and "jumpId". The enum casts stay the same, and so do the Creator, SetBean and the constructor. I could instead keep it nested and add an alias or a wrapper type at namespace level, but that keeps two names for one thing and leaves it tied to a parent it does not belong to. A plain move is simpler and matches how the other wrappers are laid out.

The localized texts stay as they are. _desc and _tips each build a new I18nText child with CreateChild on every read, and desc and tips read .value with no null-conditional. That fits the work elsewhere, where I18nText is handled as a value type that falls back to default rather than null, and the ?. accesses are dropped. I should still check that CreateChild<I18nText> gives a usable default when the "desc" or "tips" field is missing, so that .value does not throw.

Moving the type changes its full name, and that is the part that can break things. References that are bare ConditionData inside the old parent will now resolve to the namespace-level type, which is fine. Any reference elsewhere that is qualified through the parent's name will no longer compile, so I need to search for those and update them. That includes ActivityData.conditions and any generic arguments such as BeanArray<ConditionData>. I also have to check that no other type named ConditionData already exists in Beyond.Cfg. A second one would now clash where before the nesting kept them apart. Anything that looks the type up by reflection or by its full-name string, such as serializers or registries, would need the same check.

Other code shifts at the same time, such as the I18nText fallback pattern and some renamed enum defaults in other wrappers. Those do not touch ConditionData's members. The only link is that this file's text access matches the new non-null I18nText handling.

Tests should pin down a few things. The project builds with no references qualified through the old parent. ConditionData's DeclaringType is null and its namespace is Beyond.Cfg. Wrapping a known Bean through ConditionData.Creator gives the same conditionType, conditionId, compareOperator, progressToCompare, jumpId and parameters count as before. desc and tips still resolve for the current language, and they come back as the default text rather than null or an exception when the field is absent. ActivityData.conditions should still give one wrapper for each entry in the table.